The parameterless ReactScrollViewHelper constructor in the React scroll-view bindings appears to need an unsafe context for its JNI instance-creation call but is not declared unsafe, so the binding probably fails to compile. It should build and be declared the same way as the other generated constructors.

The parameterless constructor of ReactScrollViewHelper chains to base with IntPtr.Zero and DoNotTransfer. Its comment says a non-zero handle means the object was activated from Java, so a second Java instance must not be made. The rest of the body, which I still need to check, probably calls _members.InstanceMethods.StartCreateInstance and FinishCreateInstance with a JniArgumentValue* argument, even if that argument is null. Pointer-typed arguments are only legal in an unsafe context, and the constructor is not marked unsafe. That is almost certainly why it fails.

I could mark the whole class unsafe or wrap the calls in an unsafe block. Instead I am marking just the constructor unsafe, because RemoteDataResponse, EssentialsModule and EncodedImage all declare their instance-creating constructors "public unsafe". The comment and early-return path stay as they are. I still need to confirm that the project allows unsafe code. A build check should pin this down. A runtime test should show that managed construction yields a non-zero Handle and that Java-side activation does not create a second instance.